Couple bars between partners never pick up their divorced or separated mark, because the router tags them as `Union` while the layout builder looks for `Couple`. Connector kinds should use one consistent vocabulary, `Partner` and `SiblingGroup`, so renderers can rely on them.

`TreeConnectorRouter` builds the couple bar with `TreeConnectorKind.Union` and the dashed sibling bar with `TreeConnectorKind.SiblingBar`. `TreeLayoutBuilder`, however, only copies a couple mark onto connectors whose kind is `TreeConnectorKind.Couple`, and `TreeConnector`'s doc comments also speak of a `Couple` bar. So either the marks are silently skipped or the names drift apart, depending on what the enum currently holds. I am settling the enum on `Partner` for the bar between two partners and `SiblingGroup` for the bar joining siblings. Then the router, the builder's mark pass and the doc comments all use one name.

In the router this is just a change of kind at the two construction sites. The segments, the width arguments (2 and 0) and the `CoupleId` passed to the couple bar stay the same. The enum definition itself and any renderer that switches on the kind probably need the same rename, and I still need to check those.

A test should build a divorced couple and assert two things: the connector carrying their `CoupleId` has kind `Partner`, and its `Mark` is not `None`. It should also check that sibling bars come out as `SiblingGroup`.